Several methods in this network-state code use local variable names that just mirror their types, such as `tSDList` and `tSEdge`. This makes the logic harder to follow: in one place the list is the state's output-edge collection, and in another it is a fresh collection of every edge in the graph, yet both carry the same name. The locals should be renamed to describe what they hold, with no change in behaviour.

In the routine that copies reversal flags back, `tSDList` holds what `state.GetOutputEdges()` returns, and each reversed original edge is added to it. `tSEdge` is the current edge from `graph.edges().iterator()`. In the loop over `prinoVan.edges()` that clears backward flags, `tSEdge` is again just the current edge. In the else branch before `BuildSubgraph`, `tSDList` is a new `TSDList` filled with all of `prinoVan.edges()`. These names tell a reader only the type, which the casts and constructors already show. I plan to rename the output list to `outputEdges`, the list passed to `BuildSubgraph` to `allEdges`, and the per-iteration edge to `edge`. That matches the existing comment about reversed originals going to the output list. I am leaving `prinoVan` and `edgeLists` alone. What `prinoVan` means is unclear, and renaming it is wider in scope than these locals.

Every name I change is a method-local `var`, so no callers or other files are affected. I only need to make sure the new names do not shadow fields or parameters in those methods. I should probably check whether a field named `edge` or `allEdges` exists. The calls, their order, and the casts stay exactly as they are. No new test is needed. The existing tests on reversal propagation, on clearing backward edges, and on subgraph reduction should still pass unchanged, and that confirms the rename did not alter behaviour.